In TaskManager's task-selection loop, the list that collects expired tasks for removal is called `tedium`. That name says nothing about what the list holds, so readers have to trace its use to understand the cleanup. Rename it to describe its contents. Behaviour must not change.

While iterating myQueue to pick a task for an agent, the loop checks isNotExpired() on each entry. Any expired PriorityValuePair is added to a local list named `tedium`, and the loop continues. After the loop, that list is walked: each entry is logged with "Removing expired" and removed from myQueue. The deferral is there so the queue is not mutated mid-iteration. The logic is fine, but `tedium` gives no hint of that purpose.

I'll rename it to expiredTasks. That matches the existing comments ("Schedule this task to be removed", "Dispose expired tasks") and the log text. The variable is local and appears in three places: the declaration, the Add inside the loop, and the disposal foreach. Those are all I need to touch; nothing outside the method refers to it. There's no behavioural change to test. The code just needs to compile, and existing task-selection behaviour, including removal of expired tasks, should stay identical.